When definitions are deleted from a copy-design model, the references that belong to them are not reliably removed. This is because the set of references to delete is worked out again after the model has already changed. The references should be determined once, from the model's state before any removals, and that same set should be used throughout the operation.

In RemoveDeletedDefinitionsAndReferencesFromTheModel, allDeletedReferences is a deferred LINQ sequence. It concatenates the explicitly deleted references with GetReferencesToDeleteForDeletedDefinition applied to each deleted definition. The existing comment admits the sequence is enumerated once for the reference removals and again afterwards, so each enumeration reads each definition's child references and the root references at that moment. After RemoveDeletedDefinitionsAndReferencesFromTheModel_RemoveReferences runs, those collections have probably shrunk or changed. The second pass then sees a different or empty set, and references can be missed. It may also be mutating a collection while it is being read.

The fix I want is to materialise the sequence with ToList so both passes share one snapshot taken before any mutation, and to replace the comment with one that says so. Making GetReferencesToDeleteForDeletedDefinition return a copy would fix only part of the problem, since the concatenation itself would still be re-evaluated. A test should delete a definition that has child references. It should check that those references are gone after the whole operation, including the later step that uses the list again, and that nothing throws from a collection being modified during enumeration.